The roof drawing class no longer has numbered dimension properties (Abmessung1 to Abmessung5). It now names the five roof sides by letter, a to e, with the unit in millimetres in the name, so callers must use those names. The PVscout import module still sets and reads the old numbered properties, both when it builds a new roof drawing and when it refreshes the current one, so it no longer builds. It should use the new names. Behaviour must not change: defaulting, geometry creation and the later update path all stay as they are.

The import module fills a fresh roof drawing, neueDachzeichnung, from five parsed dimensions, abmessung1 to abmessung5. Each one is stored with a default: a zero value becomes 1000 through CDec(IIf(...)), so the geometry never gets a zero side. After Dachart is set, ErzeugeDachgeometrie is called with Dachart, False and the five stored dimensions. Further down, in the branch that updates the existing drawing, the code clears ListeDachEckpunkte and copies the raw abmessung values onto AktuelleDachzeichnung. It then rebuilds that drawing's geometry from neueDachzeichnung's defaulted dimensions.

All of these places use Abmessung1 to Abmessung5. The drawing class now exposes DachAbmessung_a_mm through DachAbmessung_e_mm, so every use here has to follow the rename. Abmessung1 maps to a, Abmessung2 to b, and so on through e. Keeping that order matters: ErzeugeDachgeometrie takes the sides by position, and a swapped pair would still compile but would draw a wrong roof.

I could add compatibility aliases with the old names to the drawing class. That would spare this module, but it leaves two names for the same value and hides the millimetre unit the new names spell out. A direct rename in the callers is smaller and clearer. I keep the local variables abmessung1 to abmessung5 as they are. They are parse buffers inside this module, and renaming them too would widen the change for no gain.

Some behaviour has to stay exactly as it is, and I should not alter it while editing these lines. The 1000 default still applies only to neueDachzeichnung. AktuelleDachzeichnung still receives the raw values, which may be zero, while its geometry is built from the defaulted values on neueDachzeichnung. The two ErzeugeDachgeometrie calls also differ. The first passes False after Dachart; the second does not. That is probably a different overload, and I should check it separately before assuming both calls do the same thing. The property types also need a look. The assignment of the plain abmessung variables to the new properties should still convert the same way the old one did, which is probably fine if the type stayed Decimal.

Other code may still use the old names: other parts of this partial module, serialisation of the drawing, or reports that print the dimensions. A project-wide search for Abmessung1 to Abmessung5 on Dachzeichnung objects should find them. If the drawing is saved to a file by property name, old files may no longer load, and that needs its own decision.

A test should import a roof with five distinct non-zero dimensions and check that DachAbmessung_a_mm to DachAbmessung_e_mm hold them in order and that the generated corner points match. A second case sets one dimension to zero or leaves it empty and expects 1000 on the new drawing. A third runs the update path and checks that the current drawing's dimensions and rebuilt geometry come out the same as they did before the rename.